The tests for complex xpath parsing only check what happens when the parser throws. Nothing verifies that XPathComplexHelper.TryParsing, given a malformed xpath, returns false and records a readable parsing error naming the xpath instead of throwing. That contract should be pinned by a test so it doesn't silently regress.

The existing tests exercise the raw parser through a Parse helper built on PrirenorComplexXPathLexer and a CommonTokenStream, and they assert on exception details such as CharPositionInLine. The public entry point callers actually use is XPathComplexHelper.TryParsing. It is probably meant to catch those parse failures and put a message into an AdviseDictionary rather than let them escape, but no test covers that. I'll add one that passes an unclosed list, "id in (1, 2", with nulls for the collaborators the parse path probably doesn't touch. I still need to confirm that nulls are accepted there.

The test should pin three things. TryParsing returns false rather than throwing. Exactly one advise is recorded, which Single() enforces. Its Name is the full message "There was an error while parsing the xpath complex xml: " followed by the original xpath, presumably coming from PrirenorObjectsErrorMessages. I'm asserting on the exact text instead of just "some error" because callers show that message to users, and the test should catch a change to its wording or the loss of the xpath in it.